The UI component types used across the game scripts still carry the old ZENNEDEX prefix. They need to move to the KTUI-prefixed names so that every script, including LoginBonus_CategoryNew, compiles against the same UI library naming and inspector references stay consistent.

LoginBonus_CategoryNew declares its inspector fields `window` and `boundObject` as ZENNEDEXDrawWindow and ZENNEDEXBoundObject. In `Add` it fetches a ZENNEDEXBoundObject from the incoming GameObject and only parents the object and adjusts `fY` when that component is present. The UI types are being renamed with a KTUI prefix across the project (DrawFont, DrawWindow, BoundObject, Button, ListBox, Root and so on), so this file has to switch to KTUIDrawWindow and KTUIBoundObject. Otherwise it would refer to names that no longer line up with the rest of the code.

This is a straight rename. The layout logic, the null check on `bo`, and the running-height handling through `fY` stay as they are. I am not adding aliases or wrappers, because a one-to-one type swap keeps everything uniform. One thing still needs a look: serialized references in prefabs and scenes only keep working if the renamed scripts keep their asset identity. A good check is that a prefab using LoginBonus_CategoryNew still has `window` and `boundObject` bound, and that `Add` still stacks children that carry the bound component.